The old export code no longer agrees with the export settings it reads. The exporter and the export wizard spell the members of the export-setting enums differently, so they cannot both build against one definition. It also imports client namespaces it does not use. The exporter should read the same settings the wizard writes: "all tasks" exports every task, otherwise only the chosen tasks are exported; the comma format uses a comma; summary mode gives one row per task; durations come out as decimal hours or minutes. That way an export does what the dialog shows.

The exporter reads four settings enums: StxExportedOutputFormatting for the separator, StxExportedTasks for which tasks to export, StxExportedWorkItems for summary or individual rows, and StxExportedDurationFormatting for how durations are written. Right now it names their members CvCommaValue, CsSelectedOne, CwsOnlySummary, CdfHoursAndMinutes and CdfMinutes. The wizard uses AllTasks, SelectedTasks, SummaryPerTask, CommaSeparated and similar names for the same enums. One of these sets has to lose. The enums are being settled on short names: All and Selected, Summary and Individual, SeparatorComma and SeparatorSemicolon, Hours and Minutes. So the exporter and the wizard both have to move to those names.

The task filter needs the most care. The loop over ClientCtx.VTasks.EnumerateTaskIds() exports a task when the first condition holds, or when TaskSelection is non-null and contains that task id. That first condition only makes sense as "export everything". The current name, CsSelectedOne, reads as the opposite. So I match it to All, not Selected. Then a "selected" setting falls through to the TaskSelection check, and a null selection still exports nothing, with no exception. The separator stays ',' only for the comma member and ';' for every other format. Summary mode still goes through MaxColumns(true). For durations, Hours writes TotalHours and Minutes writes TotalMinutes, which fits the comment about 90 minutes becoming 1.5 or 90. Anything else goes to the existing else branch.

I also drop the using lines for Belsavo.Apps.Client and Belsavo.Client. Nothing in this file needs them, and the same cleanup is happening in the wizard and the backstage pages. That namespace is probably being retired, so any file still importing it needs a look. The wizard's switch statements and its WorkItemsSettingChanged callers take the new member names in the same pass. Any saved settings or other readers that depend on the enum member names, rather than their numeric values, still need checking.

A test should build export settings for each combination and pin down the results. All exports every task, even when TaskSelection is null. Selected exports only the ids listed. SeparatorComma gives a comma and SeparatorSemicolon a semicolon. Summary produces summary rows. Hours and Minutes turn 90 minutes into 1.5 and 90 in the current culture.